When a transfer scan refers to a card record whose collect link is missing, or to an express order whose first boxed item has no matching stock-out box, the transfer endpoint fails with a bare null-reference error instead of a readable message. Operators get no clue what went wrong. Such scans should be refused with a clear business error: "未找到记录" when the collect record is missing, and "未找到物流件信息" when the logistics box is missing.

In the sign flow, tempBusinessUniqueId is read by calling FirstOrDefault on StockOutCollect2AbroadCardRecords, filtered by RecordId and a live DeletionStateCode, and then dereferencing CollectUniqueId straight away. If no live link exists, that is a NullReferenceException. The same happens further down. sign7 is looked up in StockOutBoxes by the first non-null BoxId of the order's TransnationalExpressOrderItems, and sign7.CollectUniqueId is then passed to BaseCheck without a check. If the order has no boxed items, boxIds2.FirstOrDefault() is null, nothing matches, and the call crashes. I want both cases to throw a MellatecException, because that is how the surrounding code already reports refusals. Those exceptions reach the client as ErrMsg. I could add separate if-null blocks, but an inline `?? throw` keeps each lookup a single expression and matches the same fix going into the merge code (query.FirstOrDefault() ?? throw). This is only a guard: a record or box that is found behaves exactly as before, and the last BaseCheck argument stays false.

Tests should cover three things. First, a TransferType 10 scan with a card that has no collect link returns "未找到记录". Second, once the link, sign record and express order exist but the order has no boxed item, the same scan returns "未找到物流件信息". Third, the ordinary type 5 path still succeeds. Other null-dereferences in this method probably need a separate look.